The batch OCR runner has several problems. The server connection check only starts after all processing has finished, so a server lost mid-run never stops the workers. A list-file line containing ";" with only one path aborts the rest of the list instead of putting the result beside the input. Default output names break when the extension is upper case or appears elsewhere in the path. Outputs sent to a folder keep the source extension instead of .pdf. A wildcard entry changes the search filters for every later entry. All of these should behave predictably.

Start currently calls CollectFiles and only then launches the TestingConnection thread. CollectFiles blocks until every worker has exited, so the check that is meant to stop processing on the first server failure only runs once there is nothing left to stop. The fix is an ordering change. I create and start the thread, copying the current culture and UI culture as it already does, and then call CollectFiles. I also rewrite the summary comment on Start, because it currently describes the broken order as if it were intended.

In the list-file parsing, a line with ";" is split with RemoveEmptyEntries, and the code then reads paths[1] unconditionally. A line like "C:\in\a.tif;" leaves only one part, so the index throws. The outer catch then gives up on the rest of the list, which is the worst result, since one bad line silently drops every entry after it. I would rather treat a missing second part as "no output given" and pass an empty outPath. AddJobs already handles an empty or whitespace outPath by writing beside the input, so nothing else needs to change for that case. The comment there should say the line simply has no output.

That default-output branch has its own bug. It does inPath.Replace(Path.GetExtension(inPath).ToLower(), ".pdf"). This is a plain string replace, so it hits every occurrence of the lowercased extension anywhere in the path, for example a folder named "x.tif". If the real extension is upper case, as in ".TIF", nothing matches and the output path equals the input path. Path.ChangeExtension only touches the final extension and ignores case. For an input with no extension it appends ".pdf", which is what I want. In the folder-output branch, the code appends Path.GetFileName(inPath), so C:\out\a.tif is produced instead of a PDF. Combining with GetFileNameWithoutExtension plus ".pdf" fixes that. The check for ".pdf" and ".{origext}" stays as it is.

For wildcards, the code assigns a new array to the filters field. That changes the dispatcher's state, so every later AddJobs call searches only with the last wildcard's pattern rather than the defaults. I could save the field and restore it afterwards, but choosing the array inline in the foreach is simpler and leaves no state to restore. The comment there has to be reworded, since it currently documents the overwrite as intended.

Tests should cover several cases. Server loss while workers are busy should stop them. A list line "a.tif;" should produce a.pdf next to the input, and the following lines should still be processed. An input like "C:\x.tif\B.TIF" with no output should give "C:\x.tif\B.pdf". A folder output should yield name.pdf inside that folder. A wildcard entry followed by a directory entry should search the directory with the default filters.